The test suite that drives the real program has no check that word prediction works end to end. Nothing confirms that letters typed into the message window produce a prediction from the language's own words. Nothing confirms that a message the user has spoken is learned, so that its words are suggested first afterwards. Both are core to how users write quickly. A regression in either, such as a predictor that never fills or a model that never learns, would pass unnoticed. A test should pin both behaviours down.

These SnapCore tests already build a current user and a page set and can add buttons with `SnapCoreFixture.AddButton`. The fixture now registers `ISwiftKeySdk` through the native SDK factory, so the language model behind `pageSet.LanguageModel` is probably the real one. That makes an end-to-end prediction test possible here and not only in the language model's own tests. In edit mode I put a button on the home page and make it a predictor with `FactoryChangeButtonContentTypeOperation(ButtonContentType.Predictor, null)`, then switch back to use mode.

The test types "ki" the way keyboard buttons do, through `InsertCharacters` with the page set's language model, and reads the predictor's `CurrentLabel`. Predictions and learning run in the background, so a single read after typing would be flaky. I use a helper that clears the window, retypes, and sleeps 100 ms, for up to 100 tries (about 10 s). It stops as soon as the label matches the expected word and returns the label either way, so a failure shows what the predictor actually offered. Clearing the window each try matters. Otherwise the letters would pile up into a longer prefix.

The first assertion checks "Kick", capitalised because an empty window starts a sentence. It is probably the English model's most frequent "ki" word, which I need to confirm against the shipped data. For learning, I raise the same utterance Speak hands on, `OnUtterance` with `UtteranceType.SpeakMessageWindow`, for "kiwis are green", and assert that "Kiwis" then comes first. That pins down both the base model and user adaptation.